Two problems in the activity list view model. First, the lock that a parent screen passes in with SetCanExecuteCommands never reaches the commands, so Add New Activity and the other commands stay enabled while the parent wants them disabled. Second, lists that represent billable activities use the general update-activity permission instead of the billable one when deciding whether activities can be edited. Commands should follow the lock the parent supplies, and billable lists should respect the billable update permission.

The constructor builds AddNewActivityCommand and the other commands from the canExecuteCommands BehaviorSubject, and the commands capture that instance. SetCanExecuteCommands simply reassigns the field to a new subject. The commands keep observing the original subject, which stays at its initial true, so the parent's lock never has any effect. The existing comment even admits this. Separately, the load path sets CanUpdateActivity from Permissions.CanUpdateActivity regardless of Billable, and every ActivityListModel takes its editable flag from that value. A billable subclass therefore ignores Permissions.CanUpdateBillableActivity.

Rather than rebuilding the commands or swapping in a Switch over a subject-of-observables, I keep the original subject as the single source the commands already observe and forward the incoming subject's values into it. A SerialDisposable holds the forwarding subscription, so calling SetCanExecuteCommands again drops the previous source before the new one takes over. Because the incoming value is a BehaviorSubject, subscribing replays its current value immediately, so the commands update at once. I only forward OnNext. A completion or error on the parent's subject is not propagated, which is deliberate, and I should check whether anything disposes the SerialDisposable with the view model. I also update the constructor comment. For editing, I choose between the two permissions based on Billable before the models are built.

Tests should cover several cases. Calling SetCanExecuteCommands with a subject holding false disables AddNewActivityCommand, and later pushing true re-enables it. After switching to a second subject, values from the first are ignored. A billable list with CanUpdateBillableActivity false yields non-editable models even when CanUpdateActivity is true.